When I type a function latch in hex on the registers tab and press the test fill button, the decoded settings for the ADF411x parts leave the prescaler selector unchanged. The charge pump, power-down and other fields update, but the prescaler keeps whatever it showed before. The next rebuild from the selectors then writes that stale prescaler back, so a value I load does not survive a round trip. For the ADF4111, ADF4112, ADF4113, ADF4113HV and the part handled just before the ADF4111, the prescaler held in the function latch should show in the selector after decoding.

The decode routine has one block per part, each guarded by that part's radio button. Each block shifts and masks FunctionLatch into the combo boxes. For example, it reads bits 15..17 into ChargePumpSetting1Box, bits 18..20 into ChargePumpSetting2Box and bit 21 into PowerDownBox. In the ADF4113HV block it divides the charge pump field by 7. None of these blocks reads bits 22 and 23, which hold the prescaler code, so PrescalerBox never follows the loaded latch. The fix is to set PrescalerBox.SelectedIndex from (FunctionLatch >> 22) & 3 in each affected block: the unnamed part's block before the ADF4111 branch, then the ADF4111, ADF4112, ADF4113 and ADF4113HV blocks. I leave the ADF4116 block alone.

I could move the shared decoding into one helper, but every block already repeats the same shift-and-mask lines for its own part. Adding one line in each keeps that pattern and does not disturb the per-part quirks, such as the divide-by-7 on the ADF4113HV or the += on PowerDownBox, which I am not changing here. The mask of 3 gives codes 0 to 3. That only works if PrescalerBox has at least four items in the same order as the codes. I still need to check how the box is filled for each of these parts, because an index past its last item would throw.

The test selects the ADF4113, opens RegistersTab, enters 800002 into FunctionHexBox and clicks TestFillButton. It then expects PrescalerBox to show index 2, which is the 32/33 prescaler. In that value only bit 23 is set above the control bits, so the test checks the shift but not the mask. A wrong shift would not give index 2.